The hero test walks through the hero bag and attribute panel but never exercises sorting the hero list. We want coverage that sorting the bag by level, low to high, through its sort panel works and is reflected in the bag's sort label, so regressions there get caught.

Right now the test in HeroTests opens the attribute panel, checks that HeroInfoEx is hidden, clicks the view button, and asserts that the level label reads 1. Then it stops. The sort flow on HeroBagPanel has no coverage at all. I'll extend this same test, since the bag is already open and populated. Starting a new test would mean redoing all that setup. After the level check I close AttributePanel with BtnClose and click the Sort button under HeroBagPanel/Top. Then I wait with run.Until until FilterPanel is open, because the panel opens asynchronously.

The filter panel probably animates in, so I add a short wait before clicking. Otherwise the clicks could land too early. I pick the level type option and the low-to-high option, Types20 and Types31, then confirm with Button1. The assertion pins the visible outcome: the Sort label reads "All-Level-Low to high". That proves the chosen filter and order made it back to the bag.